In snake mode's scouting vision, running `necrovision reset` clears the tuning, but values a user already pushed onto the grade material, such as gamma, stay on it. Reset should put the material's saved floats back while vision is on. The look should return to its baseline, with gamma back at its pre-tuning value and saturation back at the active look's 0.6. The snake-mode test should cover this.

Today the reset branch in the SnakeVision command clears `_tuned`, `_tunedColor`, `_steps`, `_posterize`, `_night`, `_strength` and `_bright`, then reapplies the active look further down. Reapplying the look only writes what the look itself sets. A float the user tuned, like gamma set through "gamma 2", is probably not part of that look, so it stays on `_grade` after reset. The fix is to write every entry of `_savedFloats` back onto `_grade` before clearing the tuning state, and only when `_on`. When vision is off, the material presumably already holds its original values. I still need to check how `_savedFloats` is filled so that it really holds pre-tuning values for gamma.

In the snake-mode test I set `_Gamma` to 1 up front so there is a known baseline. After entering the mode I run `gamma 2` and then `reset`, and assert `_Gamma` is back to 1. Saturation must still read 0.6 after reset, which shows the look reapply runs after the restore and is not overwritten by the saved saturation. Calling `Command` with a `List<string>` needs the System.Collections.Generic using.